The help window does nothing today: asking for help on a screen opens no page at all. Help should show the right page for each screen, and the help pages' address should be set in the program's configuration file rather than fixed in code, so it can change per deployment.

Right now the config class reads Prog settings such as PayUrl, DistUpdateNews and DefaultUpdateNews from the "Prog" section, each falling back to its static default. But nothing records where help pages live. I'm filling in fHelp so that show(key) opens a page built from a base address plus the key. That base needs a home. A per-deployment setting fits better than a literal inside fHelp, since the other URLs are already handled that way. So I add a static string HelpUrl to Prog, defaulting to empty, and read it with get("Prog", "HelpUrl", Prog.HelpUrl) next to the other URL reads, before the timer setting.

Edge case: if HelpUrl is unset, the URL is just the key. That is not empty, so fHelp still attempts the request. If it fails, fHelp shows its "cannot open" text. A test should confirm that a configured value is picked up and that the default stays empty.